The text check wrongly reports abbreviations that the dictionary lists with their trailing period, such as "usw." or "Nr.". The word splitter drops a final period, so "usw." in the text is looked up as "usw" and flagged. A word followed by a period should count as correct when the dictionary has it with that period. The bare form without a period should still be reported.

Right now PruefeText walks the spans from Woerter, takes the substring, and reports it when it holds a letter and Pruefe rejects it. Woerter keeps a period only between two letters or digits, so a period at the end of a word is never part of the token. "z.B." becomes "z.B", and "usw." becomes "usw". A dictionary entry like "usw." therefore can never match. I don't want Woerter itself to keep trailing periods. That would change the word spans for every sentence end and break how "z.B." splits. Instead, when the plain word fails, PruefeText looks at the character right after the span. If it is a '.', it checks the word again with the period appended. The bounds test anfang + laenge < text.Length guards against a word at the end of the text. The reported offset and length stay the plain word's.

I also update the comment in Woerter to say that "z.B" is checked as "z.B." too. A test should use a dictionary with "usw." and "Nr.". It should check that "Nr. 5, usw." reports nothing, while a bare "Nr" and "usw" are still reported, in that order.